The ticket type image extensions still compare against LanguageEnum.UnKnown, a member name that no longer fits the language enum's naming. Now that the shared model enums are being tidied, these extensions need to match the corrected member name so the project compiles and stays consistent.

Each ticket type image helper builds a file-name suffix. It starts from "_0". When the cast LanguageEnum from ticketTypeInfo.LanguageId is not the unknown value, it switches to "_" plus the ISO code from ToIsoCodeLanguage. The check is spelled LanguageEnum.UnKnown. The language enum is being renamed to use Unknown, so every reference has to follow or the build breaks. That includes the location image extensions, which repeat the same pattern and also carry a comment naming the member. Other model enums, such as the ticket bookable status, VAT type and event status values, are being renamed at the same time.

A pure rename is the narrowest fix. It leaves the underlying value alone, so the "_0" slot for images without a language keeps resolving to the same file names. I won't restructure the duplicated suffix logic here. A test should pin down that an unknown language still yields "_0" and that a known language yields its ISO suffix. I should also search the rest of the solution, including any serialized or string-based uses, for the old spelling.